In the shop skin screen, the effect preview behaves as though it sits off-screen. Tapping ShopEffect currently reports (0.0, -400.0), where it should land on the visible strip, around (960.0, 140.0). The Cubes group is also expected to sit at height 2. The test should require both, so the shop preview is where players see it and can tap it.

Today the skin test drags ShopArea and then checks the Cubes group only on x, around -8. It checks cube scales and that the strip settles back to local x of 0. It then expects a tap on ShopEffect to report (0.0, -400.0). That is probably a spot below the visible area, so the effect is either placed wrong or laid out from a default origin and not from the shop layout. The fix in the scene or layout code belongs elsewhere in the project. Here I pin the outcome: a y check on Cubes at 2f, and the tap coordinates changed to (960.0, 140.0).

I keep the exact y equality with no precision argument, unlike the x check, which uses one decimal. That fits because y is a fixed placement, not the result of a drag. Using Contains on the tap output still suits, since only the coordinate text matters and not the rest of the tap report.